In the live play-by-play, an overtime game behaves wrongly if the user presses STOP during overtime. When the teams are not level at that moment, the page ends the game right there instead of pausing. The final scoreboard and the box-score totals then need not match the game's real result. STOP in overtime should work as it does in regulation: play halts and waits for START. After the restart the game should run to the end of its last overtime and finish on its true score, with each team's player stats adding up to that score.

In Simulate, the game's end is taken as the larger of MaxTime (2880, the end of regulation) and the time of the last game event. After the loop exits, Time == MaxTime ends the game. Any Time past MaxTime goes to a separate branch that compares lblGoalHome.Text and lblGoalAway.Text. If they differ, it calls GameEndedAsync; if not, it resets the button to START. That branch cannot tell "the user stopped mid-overtime" from "overtime has run out". STOP during overtime with one team ahead therefore ends the game early, on whatever score the labels last showed. The loop's end also sits on the last play rather than on a period buzzer.

I want one notion of the end for the whole page. If the last event comes before MaxTime, the end is MaxTime. Otherwise it is the end of the 5-minute overtime that holds the last event: MaxTime plus whole 300-second blocks, plus one more 300. Each period's last play comes before its buzzer, so an event can never land exactly on a boundary and push the end one period too far. The post-loop check then becomes simply Time == end, which ends the game. Anything short of that only resets START, so the label-text comparison goes away. I'll also update the MaxTime comment to say the loop runs to the end of the last overtime.

The test has to force overtime deterministically. I'll search seeds until game.Play() gives game.OT, then set league.Generator to that seed before opening PLAY BY PLAY, since the page replays the game from it. It should run at high speed and wait for lblPeriod to read "OT". Then press STOP and check that the button reads START and the game is not simmed. After pressing START again and waiting for "ENDED", it should check two things. The goal labels must equal ScoreHome and ScoreAway. The points column of each stats grid, excluding the header row, must sum to the same scores.